When an assistant result file stays unready after roughly 45 seconds of polling, the wait ends silently and processing moves on as if the file were ready. Instead, a file that never becomes ready should be reported as having timed out, so failures are visible.

Right now, for each file the loop calls LookArtifactAsync up to 45 times, one second apart. It breaks early when the matching entry is "ready" with a filename. It throws when the lookup returns an error or when the file is unusable. If none of those happen, the loop just runs out and the code carries on with the next file. Its comment says so: the loop ends without an error. Whatever runs after this block then probably treats a file that never became ready as usable, or skips it with nothing to show why.

The fix is to throw TaskCanceledException on the final attempt, attempt == 44, before the last delay. That also saves a pointless one-second wait. TaskCanceledException is the type a timed-out HTTP request typically raises, so the surrounding handling probably already reports it as a timeout. I still need to check that the catch around this loop does that, and does not treat it as a user cancellation. A test should stub LookArtifactAsync to keep returning "generating". It should then check that exactly 45 lookups happen and a timeout is recorded for that file. A file that turns ready on the last attempt must still break out cleanly and must not trigger the timeout.